The SATA sanitize path does not actually erase anything. Drives reject the SANITIZE DEVICE command it sends for both crypto erase and block erase, because the request does not match what the ATA command set requires for those sub-commands. Users who pick either option believe the drive has been sanitized when the firmware has refused the command. Both options should issue a request the drive accepts, so that the chosen crypto scramble or block erase really starts.

Today the command is built with only the DRDY-required flag. CurrentTaskFile[0] holds a feature value of 0x03 for crypto or 0x01 for block erase, CurrentTaskFile[6] holds 0xB4, and everything else is zero. Those feature values are not the CRYPTO SCRAMBLE EXT (0x11) and BLOCK ERASE EXT (0x12) sub-command codes. Those two sub-commands also check the LBA field for a signature key: 4372797074h ("Crypt") for crypto scramble and 426B4572h ("BkEr") for block erase. With zeros there, the firmware aborts even when the feature code is right. The key is wider than the three LBA bytes of one task file, so SANITIZE DEVICE has to go out as a 48-bit command.

Correcting only the feature byte is not enough, and writing the whole key into CurrentTaskFile alone does not fit. So I set the 48-bit flag (value 8) alongside DRDY, which tells the driver to send PreviousTaskFile as the high-order register bytes. Then I split the key little-endian. Its three low bytes go into CurrentTaskFile[2..4], and the next three go into PreviousTaskFile[2..4]. For block erase the two upper bytes are zero, and crypto only needs one of them. The sector-count byte stays zero, so no optional sanitize modifiers get set. The timeout of 3600 stays as it is.

The code that reads back the returned task file to judge success probably still needs a look. Now that the command runs, a real error or a sanitize already in progress may show up in ways it did not before. A test should build the structure for each mode without opening a device. It should assert the flags value, the feature byte, 0xB4 in byte 6, and the exact six key bytes across both task files, so that a swapped byte order or a mixed-up key is caught.